Parts of the event file parser are confusing to read and easy to break by accident. In the g-force classification, the variable holding the absolute forward maximum is named as if it were lateral, and the lateral one is named as if it were longitudinal. A trigger time obtained as UTC is named as local. The frame-rate check uses bare event type numbers 5 and 6, and there are redundant casts and temporaries. I want these spots to say what they mean, with event detection, g-force typing, frame selection and audio handling behaving exactly as they do now.

The g-force block sets forwardMax from the forward axis and lateralMax from forces.Y. It then stores Math.Abs(forwardMax) in maxLateralAbs and Math.Abs(lateralMax) in maxLongitudinalAbs. The classification still works, because maxLateralAbs is compared only against FwdErraticThreshold and ShockThreshold to set forwardType, and maxLongitudinalAbs only drives lateralType. The names are what's wrong. Anyone reading it would think the forward thresholds are checked against lateral data, and a later edit that trusts those names could quietly mix up the axes. I'll rename them to maxForwardAbs and maxLateralAbs so each name matches its source and the threshold it's checked against. Swapping the expressions instead would change behaviour, and that's not the goal.

In the nearest-frame search, the value comes from GetUTCEventTime() but is stored in localTriggerTime. Both the FndxForm and RndxForm loops subtract it from frameInfo.Timestamp. Calling it local suggests a time zone mismatch that probably isn't there, or hides one if it is. Renaming it to utcTriggerTime makes the timestamp comparison honest. Whether the frame timestamps are really UTC is worth a look, but that is outside this cleanup and I won't change the arithmetic.

The frame-rate method returns EvtcForm.PtmVideoFrameRate when EventTypeId is 6 or 5. Elsewhere in the file, door events are tested through GetEventType() against EventType.DoorClose and EventType.DoorOpen. I'll compare against (int)EventType.DoorClose and (int)EventType.DoorOpen, so both places use the same vocabulary. This is the one edit that can change behaviour. I have to confirm in the enum that DoorClose and DoorOpen have the values 6 and 5, in either order. If either differs, this would silently route other event types to the PTM frame rate. The trailing comment about 6 being the PTM trigger stays as it is.

Two smaller things. In the audio conversion, sampleCount is assigned and then copied straight into numberOfShorts. I'll compute numberOfShorts directly from AudeForm.Data.Length / 2. The short array and the Buffer.BlockCopy length of numberOfShorts * 2 stay the same. In the tforce loop, each axis is cast to decimal before dividing by 100.0m. Because the divisor is already a decimal literal, an integral XAxis, YAxis or ZAxis is promoted implicitly and the quotient is unchanged. This only holds if those fields are integer types. If any were double or float, dropping the cast would not compile, so the compiler will flag it.

I'm deliberately not touching the odd spelling of LaterialErraticThreshold. It's a member of EvtcForm and probably used elsewhere, and renaming it would widen the change beyond readability.

Since the intent is no behaviour change, tests should pin down current behaviour. For g-force typing, I want a case where only the forward value crosses FwdErraticThreshold, giving forwardType Erratic and lateralType Normal. I want the mirror case for the lateral threshold, and one where ShockThreshold is crossed on each axis. For frame rate, event type ids 5 and 6 should return PtmVideoFrameRate and another id should not. An audio buffer with an odd byte length confirms the sample count still rounds down. A frame search should still pick the frame whose timestamp is closest to the trigger time.